The partial methods that register prefabs for the test world are named AddPerks2Prefabs and AddMarks2Prefabs. These numbered names say nothing about what each one sets up, one building-upkeep scene and one creature-wounds scene. The hook names should describe their content so it is clear where a prefab belongs, and the files should match.

GameWorld's setup calls a chain of static partial hooks, one per area, before activating main. Two of them, AddPerks2Prefabs and AddMarks2Prefabs, carry numeric suffixes. Their bodies show what they really do: the first creates a Beech1 prefab with a ZNetView, which I read as probably the upkeep scenario; the second builds a Bear creature whose layer is set to "character", which fits wound handling. I am renaming them to AddUpkeepPrefabs and AddWoundsPrefabs. The other option would be folding them into AddPerksPrefabs and AddMarksPrefabs, but that would mix unrelated setup and make those partial files larger.

Because these are partial methods, the declaration, the call in the setup sequence and the implementing file must all use the same name. A mismatch would fail to compile. An implementing method with no matching declaration is rejected, so any missed spot stops the build rather than quietly dropping those prefabs. The call order stays the same. The implementing files move to names that match. Tests that rely on Beech1 or Bear being registered should still find them.